The message list is meant to draw in a font size the driver chooses (small, medium or large). Row heights are still measured in the default control font, though. With a larger message font the text then overflows its row or gets cut off. Measurement should follow the font actually used for drawing.

Today StringMeasureUtils.GetStringSize always measures with System.Windows.Forms.Control.DefaultFont. It returns the word-wrapped or single-line size within bounds.Width, and for empty text it returns zero width and that font's height. That is fine for the rows' labels. The app now exposes a MessageFont whose size follows MessageFontSize, so the message list will draw in a font this routine never sees, and its heights will be wrong.

I'll add an optional Font parameter at the end that defaults to null and falls back to DefaultFont. Every existing caller keeps working and behaves exactly as before. I don't want a separate overload or a copy of the routine, because the sizing logic would drift apart. The empty-text branch must use the passed font's height too, so an empty message row still matches the chosen size.

The message list's measuring code probably needs to pass App.Instance.MessageFont. A test should check that a large font yields taller rows than the default font, and that passing no font gives the same size as before.